When the invoice has not been saved yet, or is saved and printed after grid edits, the print routine gets a localized "please select" prompt text instead of the invoice code. Printing should always use the invoice code in the code field, so the correct invoice prints.

Right now barcodFaktor takes txtCode.Text only when savedFlag is "1". Otherwise it takes DB.KEY("لطفا  انتخاب کنید"), a localized "please select" prompt. The same prompt lookup also overwrites barcodFaktor inside the saved-and-gridChanged path, after btnOk_Click succeeds and paymentSaved is true, just before CchapFrosh.Chap is called. So Chap receives prompt text rather than an invoice identifier and cannot find the right invoice. That lookup was probably meant as a UI message and ended up in the key variable.

The fix is to assign txtCode.Text in both places. The if/else then has identical branches. I'm leaving the structure alone for now to keep the change minimal. After btnOk_Click I re-read txtCode.Text instead of keeping the earlier value, in case saving updates the code field. I should check that it does not clear the field. A test should print an unsaved invoice, and a saved one after editing the grid, and confirm the preview shows the invoice whose code is in txtCode.